When consecutive bill numbers of the same type and use case switch between revoked and not revoked, they are kept in one number range. The saved ranges then mix revoked and normal bills and report wrong numbers and totals. A change of use case after the first row can also fail to save the previous record. Ranges and records should split correctly.

Right now a sign range breaks only when myBillTypeID, myBillUseCase or the expected next sign changes. myIsRevo is checked only in the save condition, which sits inside that break block. So a revoke flag that flips on a consecutive number never reaches the save: the revoked bill joins the running range. I am adding myIsRevo != myIsRevoBefore to the break condition, so each revoke state gets its own range and can be written out. The receipt grouping in the other file is getting the same fix with v_IsRevo and last_IsRevo.

The save condition guards a use case change with myBillUseCaseBefore != 0. That reads as a first-row sentinel, but myBillTypeBefore != 0 is the real "no previous record" marker. If a use case of 0 can occur, which seems likely, a change away from it would never save. Guarding on myBillTypeBefore fixes that. Tests should cover a consecutive run that flips the revoke flag partway, a change of use case from 0, and the first row, which must still save nothing.